The uScript action nodes we call from our generated graph classes (Delay, SetBool, SetInt, SetString, GetRuntimePlatform, GetPersistentDataBool, the Facebook interstitial release node, and the list-modify node's index) now declare their result parameters as outputs rather than pass-by-reference. Our generated call sites, such as the ads manager graph, still pass those arguments by reference. They no longer match the node signatures, so the project will not build. Every such call site needs to agree with the nodes again so the graphs compile and keep behaving as before. Comments that describe how results come back should match as well.

Today the ads manager graph's relay methods declare a local for each node output, initialise it with a default such as `(float)0`, `(bool)false` or `string.Empty`, and pass it into the node with `ref`. After the call most of them copy the local into the matching field; the Delay relays do not. Examples are `local_AdMobError_System_Boolean`, `local_Platform_UnityEngine_RuntimePlatform`, `local_iOSShowMain_System_Boolean` and `local_StaticAdUnit_System_String`. The Delay node at 205 appears in four relays (`In`, `Stop`, `Remaining`, `DrivenDelay`), and each one passes its excess-time local the same way.

These call sites have to change because the node methods now use `out` for those result slots. C# will not accept `ref` where the method declares `out`, so every such call is a compile error. I'm going to change the keyword at the call sites and leave the nodes alone. Going back to `ref` in the nodes would throw away the clearer contract, which says the node always writes the value and never reads it. The SnapshotCaptureManager and HovercraftNetworkInstance graphs already show the same mechanical swap for Delay and SetBool, so this file should follow that pattern.

I'm keeping the default initialisers on the locals even though `out` no longer needs them. They do no harm, they match what the generator emits elsewhere, and some of those locals may be read on other paths. I'm also leaving the copy into the field after each call unchanged. The comment on `Relay_True_325` says the node writes the local and the field is set from it. That stays true with `out`, so I only change the word "ref" to "out" in that comment. The `DrivenDelay` relay's comment about needing both the driven flag and `AfterDelay` is unaffected.

Some parameters stay by-reference. The HovercraftNetworkInstance context shows that ModifyListGameObject's `EmptyList` keeps `ref target` and changes only the index to `out`. So I can't blindly replace every `ref` in the generated code. For each call I need to check the node's declared signature, and I should probably search this file for any other node call I haven't covered whose parameter kind changed. Passing `out` where the node still takes `ref` would fail to compile just as surely.

Other generated graphs beyond the ones I've looked at probably call the same nodes and need the same edit. Any hand-written code that calls these node methods directly also needs a look. The generator templates that emit these calls should probably emit `out` as well, or the next regeneration will bring back the mismatch.

As for tests, the main check is that the project compiles. Beyond that, a test should confirm the observable behaviour hasn't changed. Firing the SetBool 325 relays `True` and `False` should leave `local_AdMobError_System_Boolean` true and false respectively, and the same goes for SetBool 332 and `local_FacebookError_System_Boolean`. The GetRuntimePlatform relay should store the current platform in `local_Platform_UnityEngine_RuntimePlatform`. Driving Delay 205 should still fire the downstream link only on the tick where `AfterDelay` is set.